In TeachUI, two branches of the tutorial flow both store a UI container in a local named `locals` before finding the "Btn_StartMission" button inside it. In one branch that container is the weapon page, in the other it is the mission panel. The generic name hides which panel each branch positions the highlight against. Readers should be able to tell at a glance, with no change in behaviour.

Both the weaponPage branch and the UILevel branch (the one that plays "TeachUI4") fetch a GameObject into `locals`. Each then calls FindChildByName("Btn_StartMission") on it and places SelectEnter slightly above that button. The first branch reads teachMenu.topMenu.weaponPage and the second reads teachMenu.topMenu.MainMenu.missionPanel. The existing comment already warns that the same button name is looked up under two different parents. The shared, vague variable name works against that warning, because someone editing one branch could easily assume both refer to the same object.

I'm renaming each local to match its source, `weaponPage` and `missionPanel`. I'm not pulling the lookup into a shared helper. The two lookups differ only in the parent object, and a helper would hide that difference, which is exactly what the comment is trying to make visible. Each variable is declared inside its own if/else-if block, so the new names don't clash with each other. I should still check that no class member of the same name gets shadowed in a confusing way. Runtime behaviour stays the same: same lookups, same offset, same sound call. Nothing new needs testing, beyond confirming it compiles and the highlight still lands on the start button in both tutorial states.